The file storage routines (upload with optional replace, download by id, and zipped backup download by folder) take the target table name from the caller and drop it straight into the SQL text. When that name is a reserved word, contains unusual characters, or contains a backtick, the statement breaks or means something other than "this table". The table name should always be treated as exactly one identifier, the same way the generic client insert now treats table and column names. Normal uploads, downloads and backups must keep behaving as they do today.

Today every statement in this file builds its text with string.Format and puts the raw `table` argument in place of {0`}`. That covers the DELETE run when `reemplazar` is set, the INSERT followed by SELECT LAST_INSERT_ID(), the SELECT by C_ARCHIVO in Download, and the SELECT by CARPETA in DownloadBackup. The values themselves already go through named parameters such as @NOM_ARCHIVO and @CARPETA, so only the identifier is spliced in unescaped. Any name the MySQL parser doesn't accept as a bare identifier ends up in the SQL text as is.

Identifiers can't be bound as parameters, so the choice is between checking the name against some allowed pattern and quoting it. The SqlHelper now has a quoting helper that wraps a name in backticks and doubles any backtick inside it, and the client insert path already uses it for table and column names. I'll use the same helper at all four call sites instead of writing a local regex check. A regex might reject names that callers use today, and quoting keeps one rule for identifiers across the domain code. The parameter dictionaries and the column lists stay as they are, since those columns are fixed literals.

There are edge cases. A schema-qualified name like "db.table" would now be quoted as a single identifier and fail to resolve, so I still need to check whether any caller passes qualified names. A null `table` now throws from Replace while the string is being built, not at execution. The old code would have sent broken SQL anyway, so either way it fails. The DELETE-then-INSERT order and the LAST_INSERT_ID read stay the same, so `idFile` is still taken from the first row of the result.

Tests should pin down the following:
- An ordinary upload, a replace upload, a download by id and a folder backup still round-trip with the usual table name.
- Uploading to, then downloading from, a table whose name is a reserved word works.
- A name containing a backtick is treated as a literal (nonexistent) table and produces a database error, not a different statement.
- Download of a missing id still raises the "No existe el archivo" exception.